Deleting a file attached to a transfer request (Tramite area, Traslado, EliminarArchivo) can currently be triggered by a plain GET, such as a followed link or a prefetched URL. Deletion should only happen through a deliberate form POST, and a test should guard this.

Today EliminarArchivo in the Tramite area's Traslado controller takes a CodArchivo and returns a JsonResult, with no verb restriction. Any GET to that URL reaches the action and can remove a file. The cleanest fix is to mark the action as HttpPost and add ValidateAntiForgeryToken, so it also expects a token from the page. The views or scripts that call it probably need checking to make sure they post and include the token.

For the test I reuse the running site fixture in the Web012 tests. A GET to the URL should no longer reach the action. The comment in the test says Global's Application_Error clears the 404, so I only assert that the status is not a redirect (Found). A POST with empty content should reach the controller and be redirected to sign-in, so I expect Found there. That proves the route still exists but only answers POST.